The PDF export code in GrapeCity.Spreadsheet.IO.Pdf no longer builds against the current drawing libraries. Several calls in the PDF drawing context use names or signatures that have since changed: known-colour lookups, the drawing-visual factory, the fill-mode value passed when filling ellipses, and the pen properties checked for arrowheads and dash style. Companion files have similar mismatches. The export should compile again and render as before. That means ellipses still fill correctly, gridlines default to black, and strokes with line ends or thick dashes are still sent down the fallback path.

The PdfDrawingContext class currently refers to `KnownColor.Black` without qualification. It calls `CreateDrawingVisual` with four arguments and fills ellipses with `GeometryFillMode.Path`. Its stroke check compares `LineEndHead.Type` and `LineEndTail.Type` against `LineEndType.None` and reads `stroke.Style`. All of these appear to be stale against the APIs the project now uses. Elsewhere the `Color` alias is being dropped, and `KnownColor` references are being pointed at `System.Drawing.KnownColor`. I'll qualify the gridline default the same way, so there is only one KnownColor to resolve to.

For the factory call, I'll pass `null` as the extra trailing argument. That is the least assuming value, and I'd like to confirm that the factory treats null as "no extra context". In the ellipse fill I'm switching to `GeometryFillMode.Normal`. An ellipse is a plain closed shape, and `ConvertToPdf` is gaining `Normal` as its default, so Normal is probably the intended mode for simple shapes. I could drop the argument and rely on that default, but stating it explicitly keeps the call readable. The line-end check moves to `ArrowheadStyle.None` and `DashStyle`.

The logic of the stroke predicate does not change. It still returns false when a set head or tail arrowhead is not None, or when the dash style is not Solid and the width is at least 3. The `&&`/`||` precedence stays as it is. A test should render a filled ellipse with a gradient brush to confirm the fill. It should also check that a dashed pen of width 3 and a pen with an arrowhead both return false, while a solid, thin, plain pen returns true. The other files carry the matching fixes: the float casts, the `RadialGradientBrush` flag, the `DrawImage` alignment, and the flow directions.